Weekly series with an interval above 1 give wrong results. If a date range starts in the middle of a series week, the every-other-week rhythm is counted from that date and not from the series' own weeks. Matching, next-date and count also ignore the interval, so a series limited by a number of occurrences ends too early. For example, Mondays and Wednesdays every second week from 2024-01-01, limited to 5 dates, does not match 01-29. Dates must follow the series' weeks, wherever a query starts.

Two overrides are off. `AddInterval` treats the first matching date it is handed as the start of block zero and adds `Interval` weeks every `Day.Length` matches. When that date falls partway through a series week, for example a Wednesday when the series starts on a Monday, the blocks begin in the wrong place. So I re-anchor it. I find the series week that holds the date, measured from `StartDate` in whole weeks. I use `Math.Floor` so dates before the start round downward. I add to `counter` the listed weekdays that fall earlier than that date in the same week, then continue from `ProvideFirstMatchingDate(weekStart)`. I do this rather than shifting the arithmetic further down, because the existing block formula is already correct once it starts at a block boundary.

`GetMatchedDateCountBefore` counts every full week times the number of listed days, as if `Interval` were 1. With a fixed count this overstates the dates already used, so `IsMatch` and `GetNextDate` cut off too soon. It should count only every `Interval`-th full week, rounding up, because week 0 is a series week. It should add the partial week only when that week belongs to the series. The other weeks simply return the full-week total.

Tests should cover three things:
- A range starting on 01-03 yields 01-03 01-15 01-17 01-29 01-31.
- 01-29 matches with a count of 5, and the next date after 01-20 is 01-29.
- Mondays every second week up to 02-01 count to 3.